The GPU geometry compute passes no longer build against the current resource-binding and dispatch API. The stage flag they pass when attaching and detaching read views no longer matches the flag set the bindings expect, and the per-face dispatch call lacks an argument. This pass that counts and records face connections needs to compile and behave as it did before.

Today this pass clears the connection count view and sets the compute shader. It binds the read count buffer and the read index buffer to read slots 0 and 1 with ResourceBindingStageFlags.CS, and binds the count and connection write views to compute write slots 0 and 1. It then calls geometryData.DispatchPerFace with only the context, and afterwards detaches read slots 0–1 and both write slots. The binding layer now names the compute stage ResourceBindingStageFlags.Compute. The other geometry passes, FaceModifier and the offset pass, are moving to that name too, and some of them are going from calls with no flag at all to an explicit Compute flag. So I switch the attach and detach calls here to Compute as well.

DispatchPerFace probably takes an extra boolean now. The vertex pass is moving to DispatchPerVertex(false, null), so I pass false to keep today's default dispatch. I still need to confirm what that parameter means. Slot numbers, the write-view calls and the detach order stay as they are. A test should check that this pass still fills the connection count and connection buffers correctly. It should also check that no read or write view is left bound on the compute stage afterwards, so later passes can rebind these buffers.